The online test methods carry a numeric prefix such as Job22_ through Job26_ that ties them to an outside numbered jobs list. The other job test classes carry the same kind of prefix. When that list is renumbered or dropped, the names mislead. The test names should describe only the behaviour they check, with no job numbers, and this should be consistent across all job test classes.

In OnlineJobs the [Fact] methods are named Job22_DedicatedServerAdvertisesItselfOnTheBackend, Job23_TwoPlayersAreMatchedAndPlayACompetition, and so on up to Job26. The prefix adds nothing the descriptive part does not already say, and it makes the names depend on numbering kept elsewhere. The same pattern runs through StartJobs, PlayJobs, ShopJobs and ListAndSettingJobs. The JobTest summary points to a jobs document by relative path, and a comment in SaveLoadTests mentions "Job 2". So I remove the numbers everywhere in one pass, including that summary reference and that comment, rather than only in this class.

Renaming the methods is enough. I keep each descriptive suffix as it is, so the names stay readable and line up with what the bodies assert. Renaming them into some other scheme would only churn things. StartJobs has two Job01_ methods and two Job04_ methods, but their suffixes already differ, so dropping the prefix causes no clash. xUnit finds tests by attribute, not by name, so discovery does not change. Anything that filters tests by the "Job" prefix probably needs a look, such as CI filters or scripts. No new test is needed. The suite should still discover and run the same number of facts as before.